The test comments in this CSV and data-reader test file, and in its sibling test files, are tagged with labels such as "Slip 2:", "Slip 7:" or "C-S2". They mean nothing to anyone reading the test suite now. They read like entries in some bug list that nobody can look up. I want these comments to say only what the test checks, in a plain sentence, with no numbered or lettered tags in front. Future readers should understand each assertion from the comment alone. No test behaviour or assertion should change.

The tests in this file already carry short comments next to the assertions that guard tricky behaviour. Some name the failure they guard against, and others state what should happen. Examples are the parse error message that includes line, position and the expected characters; a quote after a closed quoted field and a space being an error rather than an escaped quote; DBNull not being handed back from ToConvertibleOrNull; a separate cached ordinal map per option pair in TryGetOrdinal; a NULL nullable struct column reading as DBNull; an offset past the end copying nothing in GetChars; and leaveOpen keeping the inner reader open in ProxyDbDataReader. Each of these comments starts with "Slip N:", where N runs from 1 to 7 in this file.

That prefix is the whole problem. The numbers point at nothing anyone can find. They are not test names, and the F-prefixed method names use a different scheme. A reader might search for the list they come from and find nothing. Inside one file the order is also odd, with Slip 2 before Slip 1 and Slip 6 before Slip 3, which makes them look like they carry meaning when they do not. The text after the colon is already a complete, readable statement, so the prefix adds nothing.

The simplest fix is to drop the prefix and capitalise the first word of what remains. I could rewrite each comment into a longer explanation or move the text into the test method names. That would touch the Fact method names, which other people may filter on, and it widens a cosmetic cleanup into a rename. Keeping the sentences as they are keeps the meaning exactly and the change easy to review. One edge case is the leaveOpen comment. There the first word is a parameter name, and capitalising it would misname the parameter, so I leave it lower-case.

The same labels exist in the sibling test files, and they need the same treatment or the cleanup is half-done. The date-time tests use "Slip 1/2/3". The HTTP and path helper tests use a bare "Slip:" and one "Also the slip:". The enum and comparer tests use a lower-case "slip:". The string and placeholder tests use "C-S6", "C-S2" and "C-S7". In one of those, "C-S2" is a trailing comment on an Assert.Equal with nothing else to say, so the comment goes away entirely. The lone "C-S7" line carries no text at all and is simply deleted. Elsewhere I strip the tag and capitalise the sentence as here. After this I should search the test project for "Slip" and "C-S" to confirm none are left, without assuming where else they might appear.

Nothing executable changes. Every Assert, every input string and every expected message stays as it is. That includes the long expected message texts such as "Invalid character in unquoted field. on line 0 position 1. Expected ',, \r, \n' but encountered '\"'." Those strings matter to the tests, and I must be careful not to touch them while editing comments on the line above. Where a comment describes the old wrong behaviour rather than the wanted one, as in the date-time and HTTP files, I keep that wording and do not rephrase it. Rephrasing would change content, not just drop the tag.

No new test is needed, because behaviour does not move. The existing suite should compile and pass exactly as before, and that is the check that the cleanup touched only comments.